In GetNewDbVersion, the local that holds the version file's contents is named `ret`. That name says nothing about the value, and it is not a return value. It should get a descriptive name so the coroutine reads clearly, with no change in behaviour.

GetNewDbVersion builds a path under Application.streamingAssetsPath. If the path contains "://", it fetches the file through WWW and yields until that finishes. Otherwise it reads the file with File.ReadAllText. Either way the text goes into a local called `ret`, which is then passed through int.Parse to Instance.OnGetNewDbVersion. The name `ret` suggests a return value, but a coroutine returns nothing of the kind. The string is really the raw version text, so I'm renaming it `versionText`. I'm keeping the string-then-parse shape rather than parsing inside each branch, so that int.Parse stays in one place. I'm also keeping the existing comments, because the surrounding-whitespace rule and the throw-on-bad-input behaviour are unchanged.

This is a pure rename. Both branches and the parse call change together, and nothing outside the method refers to the local. The same kind of tidying is probably worth doing alongside in DBController's skill loop and in AreaTable.MargeData, where the loop variable is named as "new" data although it comes from the old database. No new test is needed. Any existing check that a valid version file reaches OnGetNewDbVersion should still pass.